Code that works with large cell values (the data viewer, its views, the grid's clipboard handling and the value class itself) refers to format values under names that disagree from file to file. The same format appears as Tiff in one place and ImageTif in another, and as PlainText, Spatial, SpatialData, Native, Rtf or Picture elsewhere. These names do not resolve to one shared set, so the code does not build. I want every caller to use one agreed set of format names, with detection, loading, saving and image handling working the same as before.

This class detects a value's format, hands out formatted values, loads and saves. It uses its own set of LobFormat names. When a value is not binary, or is null and not binary, it sets DetectedFormat to PlainText. A text stream is also reported as PlainText. LobFormat.Auto is the marker for "work it out". In GetFormattedValue, Auto is replaced by DetectedFormat. In Load, Auto sends the bytes through SetValue so detection runs; an explicit format is assigned after Content so that it wins. The image-format check uses Bitmap, Icon and Tiff, and the save path uses Bitmap and Tiff. Other files reach for ImageBmp, Tif, Geometry-like names and more. The enum everyone builds against now has Unknown, Null, Binary, Text, RichText, Xml, XmlFragment, Json, Bmp, Ico, Gif, Jpeg, Png, Tif, Pdf and Geometry.

The cause is only the naming mismatch, so the fix is renaming at each use. PlainText becomes Text, Bitmap becomes Bmp, Icon becomes Ico, and Tiff becomes Tif. I could add alias members such as Auto or Tiff to the enum so this file compiles unchanged. That would keep two spellings alive, and switch statements over equal values would clash. Renaming the uses is cleaner.

Auto has no direct counterpart, so I map it to Unknown. This gives Unknown two meanings: "not yet detected" and "caller asks for auto-detection". It works because GetFormattedValue and Load only test for it and then defer to detection. I need to check that no caller passes Unknown while expecting something other than auto-detect behaviour. The same renames have to reach the data viewer's image checks and save filters, the PDF view's data load, the spatial, rich-text and picture views' NativeFormat, and the clipboard code. Further files probably need the same treatment.

Tests should check several things. The image-format predicate is true exactly for Bmp, Ico, Gif, Jpeg, Png and Tif. A null non-binary value reports Text and a null binary value reports Binary. GetFormattedValue(Unknown) returns the same result as asking for DetectedFormat. Load with Unknown runs detection, while Load with an explicit format keeps that format.